The hover handlers in this user control are named after the pile-geometry "click to expand" text, but they are shared styling for clickable text buttons. The same goes for the main window's list-item selection handler, which carries a stray "_1" suffix. Please rename them so the names match what they do, with no change in behaviour.

In the user control, PileGeoClickToExpand_MouseEnter sets the hovered TextBlock's FontWeight to SemiBold. PileGeoClickToExpand_MouseLeave restores the norlaniaBlue foreground and Normal weight, which also clears the yellow set on press. Neither method refers to pile geometry at all, since both work on whatever sender they get. I'll rename them ButtonMouseEnter and ButtonMouseLeave. Keeping the old names and adding wrappers would only add clutter. In the main window, ListBoxItem_Selected_1 has the suffix a designer tends to add, so I'll rename it ListBoxItem_Selected. I'll also update the two places that subscribe it to the substructure and superstructure items.

The risk is a subscription that still uses an old name. The XAML for this control probably wires the hover handlers by name in several places, so I need to find and update every MouseEnter and MouseLeave attribute. If I miss one, the XAML compile fails. After that, a build plus a quick check that hovering still bolds the text and that selecting a list item still works should be enough.